Model objects that carry unknown JSON fields never compare equal, even when two instances were deserialized from identical JSON. Equality and hashing should take the content of the extra fields into account, so that identical payloads produce equal objects with matching hash codes. That lets these models work in sets, dictionaries and test assertions.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference check on the cached ExpandoObject. `GetHashCode` mixes in that object's reference hash. The comments say this openly: two instances that each have their own extra fields are never equal. ExpandoObject does not override `Equals`, so calling `.Equals` on it instead would change nothing. I plan to compare the raw extension data, `_jsonExtensionData`, which is probably a JObject, using `JToken.DeepEquals`. I will hash it with `JToken.EqualityComparer.GetHashCode` so the hash follows the same structural rule. The stale reference-equality comments go away. The same edit applies to each model class that has this pattern.

`DeepEquals` treats two null tokens as equal, so models without extra fields still compare equal. The hash is still gated on `AdditionalProperties != null`. I need to confirm that this check cannot differ between two instances whose extension data is deep-equal, or equal objects could end up with different hashes. Tests should cover these cases:
- Two separately deserialized instances with the same unknown fields are equal and have the same hash.
- Instances whose extra values differ are not equal.
- Instances with no extra fields are still equal.